Updating ICBC bill detail for an account does not work: the account configured as ACCOUNT_NO1 under ICBCBILL is never matched, so the bank is never asked about it. Bill detail should be requested from the bank for the configured account, even when the passed account number has surrounding spaces.

In the account lookup for the ICBC bill interface, the loop over dtBankAcc reads each row's column by an empty name and compares the trimmed value to accno. No column has an empty name, so that read cannot yield the configured account, and no account gets through to the bank request. The fix is to read the BANK_ACCOUNT column. That name probably has to match what the query behind dtBankAcc returns for the ICBCBILL lookup values, so I still need to check that query. The existing continue for rows that do not match stays as it is.

Here I add a test that inserts ICBCBILL lookup rows for ACCOUNT_NO1, CIS, BANKCODE and ID into t_fi_lookup_value. It starts the fake bank and calls UpdateBillDetail().UpdateDetail with " 4000 " and "000". It asserts that the reply starts with "B0116 ", which shows the bank was asked about this account. Passing the account number with spaces around it shows whether that padded input still finds the account, since the code trims only the stored value before comparing.